Two test classes each carry their own private way of typing a value into the Setting column of the parameter grid and making the grid validate it. The copies have drifted apart: one picks the tab and group and finds the row by parameter address, while the other uses a bare row index and assumes the right group is already showing. I want one shared way for any test to set a parameter by group and address. It should also return reliably whether the form simply accepts the value or opens a message box.

Right now this test class has a private EditSetting that runs everything through app.Ui. It selects index 2 on the "TabPage" tab control, sets "listBox1" to the given group, finds the "dataGridSetting" row whose first cell equals the address, writes the text into column 4, and then calls the non-public OnCellValidated through reflection, because Mono's grid raises CellValidated before it commits a typed edit. ParameterPageTests has its own Edit(app, row, text). That one uses app.Begin, takes a raw row index, and never selects a group. So the parameter-page test has to switch listBox1 itself and check by hand that row 11 really is "299". The two helpers duplicate the reflection trick and act differently when a message box comes up.

I'll move one version onto App, next to the file-dialog helper, so it can use App's own Get, Begin, Wait and the Any binding flags. I'm not keeping the synchronous Ui form. Range and number checks open a modal box, and the caller has to be free to read it with Answer. So the helper should queue the work with Begin, then wait on an empty Begin. That returns once the form has handled the edit or has a message box open. Finding the row by address, not by index, lets callers skip the manual group switching and the row-index assertion. App then needs System.Linq for the row lookup, and this file no longer needs System.Reflection.

Callers here become app.EditSetting(0, "241", "2500") and the like, with their assertions unchanged. The parameter-page tests should still pin down three things: the range message for 3000, the invalid-number message for "abc" with the cell reset to "0", and the baud-rate rejection followed by acceptance of 38400 on address 299.